The shared data helpers for the pages, GetTable, GetField and ExecSQL, do not run their SQL through the configured provider's command, so the provider never gets to adapt statements written in the pages' dialect. Against the database the site and its tests now run on, such statements can therefore fail or misbehave. Their commands are also never disposed. Every query that goes through these helpers, and the forum reply update on the admin post page, should reach the "ConnWeb" database through its provider exactly as written, and should release its command and connection afterwards.

Today Open() gets the factory for the "ConnWeb" provider, creates and opens a connection, and hands it back. Command(conn, sql) then calls conn.CreateCommand(). Each helper wraps the connection in a using block, and the command it builds inline is never disposed. The comment I want on the helper says the provider adapts the SQL, and that probably happens on the command the factory creates. conn.CreateCommand() may hand back the underlying driver's plain command and skip that step. The forum admin page has the same flaw, because it calls conn.CreateCommand() on a statement that uses getdate() and ISNULL, so it needs the same fix.

I could keep Open() and just switch Command to factory.CreateCommand(). But then every caller would need the factory as well as the connection, and each would still have to remember to dispose two objects. Instead I'll merge the two into one Command(sql). It creates the connection from the factory, opens it, builds the command with factory.CreateCommand(), sets cmd.Connection, and hooks cmd.Disposed so that disposing the command disposes the connection too. Each helper then holds a single using on the command. In GetTable the reader is an inner using, so it closes before the command and its connection go away. ExecSQL returns from inside the using, and the dispose still runs. The hook relies on the Disposed event firing from Dispose, which holds for Component-based commands, but a provider's own command type is worth a look. Other callers of Open() or the two-argument Command also need a look, since both signatures go away.

Tests should drive pages whose SQL relies on adaptation through these helpers against the test database. Posting, editing and approving forum and base posts, and adding, editing and deleting applications and roles, should all leave the expected rows behind. The rights rules in the library can be pinned separately, without a database.